When a logged-in owner opens the History screen, their consultations need to appear split correctly: ones already held in the past list and ones still to come in the upcoming list, each in a stable order. Right now this split is not reliably produced or checked, so owners can misread their schedule.

The History panel is a ConsultationsHistory component with two containers, pastConsultations and futureConsultations, each filled from its own card prefab. I still need to look at how it currently decides which list a consultation belongs in. It probably compares each consultation's date with the current time, which could put a consultation in the wrong list or order a list unpredictably. I also need to check how it chooses which owner's consultations to load. I plan to fix the sorting inside the component rather than in the screen manager, so both lists come from one pass over the owner's data.

The test logs in as Owner from a fresh start and sets up the panel with both containers and one shared card prefab. It opens the panel through manager.ShowScreen and App.Show, then gets the live component with GetComponentInChildren, because the shown instance may not be the one built earlier. It then checks the exact ids in order: 107 and 105 in the past list, and 109, 104, 102 and 100 in the upcoming list. Checking order as well as membership locks in the sort order and will catch a consultation that lands in the wrong list.